The property inspector's view models import namespaces they no longer use: the property converters, the service view models, the exception helpers, the services interface namespace, and an alias for IExternalResourcesAccessorService. This clutters the files, raises unused-import warnings and suggests false dependencies on domain-layer services. The wanted outcome is that each view model imports only what it actually uses, with no change in behaviour.

This view model still imports Bellero.DomainLayer.Converters.Property, Bellero.DomainLayer.Interface.Services.Interface, Bellero.DomainLayer.ViewModels.Service and Bellero.Utilities.Helpers.Exceptions. It also declares an alias that pins IExternalResourcesAccessorService to the Interface namespace. Two of its sibling view models carry the same leftovers, apart from the property converters. Colour-set handling is probably moving behind an IColorControl in Bellero.Infrastructure.Controls.Colors (a ColorSetControl built on IColorSetManager). If so, these view models no longer need those services, and the imports are dead. I drop them across the property inspector files together rather than one file at a time, so the cleanup is consistent.

The risky piece is the alias. It probably existed because another type of the same name is reachable, perhaps through Bellero.DomainLayer.Interface.Services, which stays imported. So I need to confirm that nothing in the file still names IExternalResourcesAccessorService. Otherwise the name would silently resolve elsewhere or fail to compile. Removed namespaces may also have supplied extension methods, such as guard helpers from the exceptions namespace, which would only show up at build time. The check is a clean build with no new warnings, plus the existing property inspector tests passing unchanged.